The car driving controller is hard to read and maintain because several names say the wrong thing or nothing at all. The engine-killed handler has a meaningless numbered name, the lane limit is a vague local, the wheel-to-wheel distance is called a track when it runs front to rear, a circumference is called a radius, and a few one-letter locals hide what they hold. There is also a bare degrees-to-radians literal and some redundant noise. I want the names and constants to describe what they are, with the car's behaviour left exactly as it is.

The controller works, but reading it means translating its names. `resetPos2` is subscribed to `Engine.OnEngineKilledEvent`, and it stops the sound loop and drops the car to `Vector3.up * -2000f`. It is not a second reset of anything; it is the reaction to the engine being killed, and the name should say so. In the lane code, `sub` is the largest lane index allowed, 4 normally and 3 in `Engine.EngineMode.DEMO`, and both `targetLane` and `currentLane` are clamped to plus or minus that value. The name should say it is a maximum lane.

The steering and curve code has the worst names because they are actually wrong. `wheelTrack` is the distance from `wheelFR` to `wheelRR`, which is front to rear on the same side. That is a wheelbase, not a track width, and anyone checking the curve-radius formula against vehicle geometry would be misled. `minCircleRadius` holds 6.2831855 times `curveRadius`, which is the circumference of the turning circle. The comment next to it already talks about one full circle of 2π·r. `0.017453292f` is degrees-to-radians written as a bare literal, and `Mathf.Deg2Rad` states the intent with the same value. `r` from `Quaternion.LookRotation(target - pos)` is the rotation that looks at the target. In the body tilt, `T` is the cross product of the wheel diagonals and is used as the up vector, and `q` is the resulting body rotation. I'll name each one for what it holds.

Two smaller cleanups go along with this. Prepending `string.Empty` to the negative-boost string does nothing. The fully qualified `UnityEngine.Vector3` on `createFirstPos` and `createLastPos` is inconsistent with the rest of the file, which already uses plain `Vector3`, for example `Vector3.zero` on those same fields.

I'm keeping this to renames and literal substitutions. I'm not restructuring anything, such as pulling the lane clamp into a helper or replacing the `(90f*Mathf.PI)/180f` expression. The goal is readability with provably identical behaviour, and bigger refactors would make that harder to confirm. The public fields keep their names, so serialized inspector data is unaffected.

The one rename with reach beyond this file is `resetPos2`, because it is public. I still need to search the project for callers and for string-based references that the compiler won't catch, such as `SendMessage`, `Invoke`, or UnityEvent bindings set up in scenes or prefabs. If any exist, they need to be updated together with the method. The subscription inside this class moves with the rename. Everything else I'm renaming is a local variable, so it can't leak out.

Tests should confirm nothing changed. The boost label should still show a value below -1 as, for example, "-5.0 KM/H", and should still be empty within ±1. Lanes should still clamp to ±4 normally and ±3 in demo, so `target.x` is still limited to ±12 or ±9 before the border clamp. The steer angle sign and magnitude should match for a target on either side. The curve radius and per-step circle angle should be unchanged for a given steer angle and speed. Firing the engine-killed event should still stop the sound loop and move the car to -2000 on the y axis.